On the butterfly (Calrivan) sizing screen, changing the valve type or the end connection does nothing. The end-connection list and the valve series list stay as they were. Choosing either criterion should narrow the offered end connections and series, the same way ball-valve selection works. A still-valid series choice should be kept.

In the designer code, the two Calrivan selection combos, cboSelCalrivanValveType and cboSelCalrivanEndConnection, are created as DropDownList boxes with a size and tab index. No SelectedIndexChanged handler is attached to either one. So a user's choice never reaches ValveConfigStore, and it never refreshes the dependent lists. The form's code-behind needs a handler for each. The valve-type handler stores SelValveTypeID, refills the end connections through FnSelEndConnection, and then runs the end-connection logic. The end-connection handler refills cboCalrivanValveSeries through fn_FillCalrivanValveModel and PopValveModel. It restores the earlier series if FindInCombo still finds it. Otherwise it calls SetValveConfigStore.

Here in the designer, all that is left is to subscribe both events, right after the DropDownStyle line. That matches how the other combos are probably wired.

I need to handle edge cases. The end-connection handler returns early when either index is -1 or when bFormLoading is set. That way a refill or form load doesn't cascade half-built state. A test should check three things. Changing the valve type repopulates the end connections. The series list changes with the end connection. A previously chosen series survives when it is still offered.